Token approvals and swaps on Tron send the wrong raw amounts. Approving 2 tokens records an allowance that reads back as 2000, because approval ignores the token's decimals while getAllowance honours them. A token-to-token swap scales the input amount by the output token's decimals. Amounts should follow each token's own decimals so that what users enter is what the chain receives. The tests must expect this.

Today tokenApprove multiplies the amount by a fixed 10^9 rather than contract.UnitDecimal. So for Beta, 2m is stored as 2_000_000_000, and getAllowance, which divides by the contract's decimals, returns 2000. The test currently asserts those wrong values, which keeps the bug in place. Once approval scales by UnitDecimal, the same call should store 2_000_000 and read back as exactly 2m. That round trip is what the test should check: the raw allowance in state and the decimal value from getAllowance.

The swap is wrong in the same way. amountIn is an amount of path[0]'s token, yet it is scaled by contractB's decimals, while the fee-on-transfer variant already uses contractA. I am switching it to contractA. The existing swap test probably passes only because Alpha and Beta share the same decimals, so it cannot catch the mix-up. I will give the output contract 18 decimals with Contract(Beta, 18). The expected amountIn stays 10_000_000, which pins scaling to the input token. The single-element path case keeps its default contracts.